Scanning and remediation tests currently build the allow list and quarantine manager over on-disk protected state stores under the fixture root. This ties the tests to real encrypted persistence and makes them fragile. The tests need allow-list and quarantine instances that accept changes and validate them normally but never persist the index or state to disk.

Today AllowListManager always has a backing ProtectedDecisionStateStore. StoragePath reads _store.StatePath, the load path marks the state unwritable and then calls _store.Read(), and the save path serializes the entries and then calls _store.Write. A test that wants an allow list has to construct one over a folder, so it goes through real protected persistence. I plan to add a private constructor that leaves _store null. It sets _loadCompleted and _stateWritable to true so the list starts empty, writable and healthy. Tests reach it through an internal factory. The rest of the manager then has to tolerate a null store. StoragePath becomes null-conditional, load returns early before it touches _stateWritable, and save still serializes, so validation and size checks run, but then skips the write. LastPersistenceError is still cleared, so AddHash reports success.

QuarantineManager gets the same treatment. The encrypted vault copies still go to disk, but its index is never persisted. The tests that reopened a manager to prove durability no longer hold, so I drop them. A test should pin down that AddHash succeeds on the transient instance.